Closing the auction house leaves the main screen's anchors hidden. The bag button and the other right-side buttons stay gone, and the bottom-bar state stays stuck. Other bottom-bar screens restore the main screen when they close. The auction house should do the same so the player can go on using the main UI. Tests should check this.

Right now the close handler on AuctionHouse hides the consignment panel, goes back to the browse tab and closes UIActionHouse through the UIManager. It never undoes what opening from the bottom bar did. The other screens of the bottom bar clear bIsBottomFlag on UIRootInstrance and raise the BottomBtns event with false, and that event is probably what brings the main screen's anchors back. I'll do the same in CloseBtnCallBack, after the UI closes. That keeps the auction house on the shared path through UIEventManager instead of toggling anchors by hand, which would drift from what the other screens do.

On the test side, CloseAuctionHouse only asserts that the window is inactive. It should also wait until the Package button under RightButtons is active again and "BottomBtn" is no longer active. It has to wait with Until, because the anchors may come back a frame or more later. The Package path is already typed out in the shop test, so I'll pull it into a constant and use it in both places. Any test that closes the house and then goes on to use the main screen now depends on this restore.